When the clientele club telephone-details view is opened from the menu and exactly one customer row matches, nothing opens. The user expects to see that single row. An alarm with no matching customers should still show nothing.

Right now the open decision does two things. When ListTFTelDetails_Result is empty and IsMenu is false, it sets IsOpen to false. When the result has exactly one entry and IsMenu is true, it also sets IsOpen to false. The comment says this copies the open rule of ClienteleClubCustomer, where a single match is probably handled some other way. This method returns no rows to its caller, though, so nothing else will show that one row. Menu users with a single match just get nothing. The fix is to set IsOpen to true in the single-row menu branch.

I am keeping the branch and the alarm's empty-result rule as they are. I am not deleting the branch, because IsOpen's starting value comes from earlier code, and this way the result does not depend on it. The comment needs rewriting so it no longer claims to match ClienteleClubCustomer. Tests should cover three cases: a single row from the menu opens, an empty result from an alarm stays closed, and several rows behave as before.